A world boss damage ranking entry only carries the damage number, so ranking rows cannot show who dealt it. Each entry should also hold the player's name, hero type, level, fight power and guild, so the ranking popup can show full rows.

Today WorldAttenderInfo reads only "WorldBossDamage" from the server's JSON, plus a damageRank field that this constructor never fills. A ranking row with nothing but a number is useless, and the server entry already carries "Name", "HeroType", "CurLevel", "Power" and "GuildName", so I parse those into fields. I store HeroType as the enum by parsing the string with System.Enum.Parse. Parsing the numbers with int.Parse on the ToString value follows what the existing damage line does with double.Parse.

I also declare CardType, Privilege, RebornLevel and FrameID for the row display, probably for frames and badges like the FrameID now on the player data. I leave them unparsed until I confirm which keys the server sends. If a key is missing the indexer probably throws, so a test should feed a full entry and check each field, including a HeroType name round-trip. The ranking popup still needs a look to show the new fields.